The startup and middleware setup in the DependencyInjection class has leftover locals that nothing reads. There is an unused pending-migrations query before Migrate, an unused calling-assembly lookup in UseWeb, and two single-use header strings. They add noise and trigger unused-variable warnings. Clean them out without changing startup behaviour or the response headers that are sent.

In the SQL Server branch of the database setup, `pendingMigrations` is assigned from `GetPendingMigrations()` and never read, so it only costs an extra query before `Migrate()`. `Migrate()` already applies whatever is pending. I can drop the assignment and keep the call. In `UseWeb`, `web` comes from `Assembly.GetCallingAssembly()` and, as far as I can tell, nothing in the method uses it. Its comment about depending on the call site only describes that unused local, so both go. If nothing else in the file uses `System.Reflection`, the using directive may become dead too, which needs a check.

In the header middleware, `referrerPolicy` and `permissions` are each used once. I'd inline the literals rather than promote them to constants, since nothing else shares them. The header values and the order of the `TryAdd` calls stay exactly as they are. A test should confirm that a response still carries Referrer-Policy "no-referrer" and Permissions-Policy "geolocation=(self), microphone=()". It should also confirm that SQL Server startup still migrates.